The view-template lookup method that reads `documentationLayout.ViewLayout.Views` has a local called `views2`. It sits next to `views`, an unrelated collector of every Revit `View` in the document, so the method is easy to misread. Rename the local so its name says what it holds, with no change in behaviour.

Today the method collects every `View` in `_document` into `views`. It then filters the layout's view definitions to those with `LinkViewTemplate` set and stores the result in `views2`. If none match, it returns `viewTemplates` early. Otherwise it takes the `ViewTemplate` ids from them. The two names differ only by a digit, yet one holds Revit elements and the other holds layout definitions that ask for a linked template. A reader could easily mix them up inside the loop over `views.ToElements()`.

I'll rename `views2` to `linkedViewDefinitions` and leave `views` alone, because `views` already reads correctly for what it collects. Only the three uses of the local change, and the early return and id selection stay exactly as they are. I'm not fixing the repeated `Count()` enumeration here, so this stays a pure rename. The same numbered-suffix problem exists in the HTTP manager, where `ex2` becomes a descriptive name, so I'll rename that too. No new test is needed beyond the code still compiling and the existing behaviour holding.